The stock-refill loop in the Apothecary shop names its local variable after its type, which says nothing about its role: the loop picks a random herb, monster drop or material. Rename it to convey that purpose, with no change to how the shop restocks.

The refill loop keeps adding entries to `stock` while its count is below 3. Each pass rolls `BaseGame.randgenerator.Next(3)`: 0 picks a random HERB, 1 a MONSTER_DROP, and anything else a MATERIALS pickup, looked up through `LootManager.FullItemLookup`. The result goes into a local named `pickupableObject`, which only repeats its type `PickupableObject`. It gives no hint that the value is a randomly chosen item, so the switch is harder to read than it should be.

I'm renaming the local to `randomItem` in its declaration, in the three switch branches and where it is passed to `new Stock(...)`. I keep the explicit type rather than switching to `var`, because every branch assigns the variable and it must be declared before the switch. The name is local to the method, so nothing else has to change. Behaviour stays the same: same random draw, same categories, same cap of 3. A test only needs to confirm that restocking still fills `stock` to 3 entries.